In the auto-learning wizard's rotation page, every validation of the page adds another Rotate step to the image-processing stack. Going back and forth through the wizard ends up stacking several rotations. Validating again should only update the angle of the single Rotate step.

Right now, when settingsImageProcessing is non-null, the validation path calls settingsImageProcessing.Stack.Add("Rotate") every time and then sets the "Angle" option on the new element. Any revisit of the page, for example after moving backward and then forward, appends another Rotate step. The earlier steps stay in the stack with their old angles, so the image gets rotated several times over. My fix is to keep a reference to the element added the first time in a field on AutoLearningRotationControl. Later validations reuse that element and only rewrite its Angle. Searching the stack by name for an existing "Rotate" step is another option, but it could wrongly take over a Rotate step the user added on purpose. Tracking the one this page created avoids that.

There is an edge case. If something else removes that element from the stack, or swaps in a different settingsImageProcessing, the cached reference is probably stale. I still need to check whether either can happen during the control's lifetime. A test should validate the page twice with different angles and then assert that the stack holds exactly one Rotate step, with the second angle.